Code that holds an AcadDocumentClass cannot subscribe to document events such as BeginSave, EndCommand, ObjectAdded or BeginClose. The class lists _DAcadDocumentEvents_Event, but that interface declares no events, so there is nothing to attach a handler to, either on the class or through the interface. The application and object event interfaces have the same gap. Users need to write `doc.BeginSave += handler` against the COM class or the interface and have the runtime route it to AutoCAD's outgoing event interface. Today they cannot react to save, command, plot or selection activity at all.

Right now the ..._Event interfaces are empty markers. The file comment says so directly: they name the source interface and its provider, but because the classes implement none of the events, they declare none. AcadDocumentClass lists _DAcadDocumentEvents_Event alongside IAcadDocument and AcadDocument, yet it has no event members. A handler has nowhere to attach. The sink helpers and the delegate types already exist, one delegate per event with that event's own arguments, so the only missing piece is the event surface itself.

I'll declare the events on each ..._Event interface. For the document that means BeginSave through BeginClose. For the application it means SysVarChanged through WindowChanged. For IAcadObjectEvents_Event it means Modified. Every COM class that lists one of these interfaces then has to implement the events. On AcadDocumentClass I'll add them as public virtual extern events marked MethodImplOptions.InternalCall, which matches how the class's methods are already declared. With that form the runtime handles add and remove on a COM class and hands the subscription to the provider the interface names, so I don't write any bodies on the class. I'm keeping the events public, not explicit, so that code typed as the class can subscribe without a cast.

The one conflict is Activate. IAcadDocument has a method Activate with DispId 57, and the document event interface has an event called Activate. A C# class can't hold a public method and a public event under the same name. Renaming either one would change the interface contract, so that's out. I'll make the method an explicit implementation, IAcadDocument.Activate, keeping its DispId and InternalCall attributes, and add a short comment explaining why. The event keeps the public name on the class. The catch is that code calling Activate() on a variable typed as AcadDocumentClass will no longer compile and has to go through IAcadDocument. That probably includes calls through AcadDocument too, assuming it inherits IAcadDocument, but that still needs a look. I'll search the project for such calls.

The provider side also has to change. The class that implements the sink and unadvise logic (the one that suppresses finalization after cleanup) now implements _DAcadDocumentEvents_Event with real events. I'll implement them explicitly there, each forwarding to its existing add_X and remove_X method. That keeps the provider's own public surface unchanged. The application provider probably needs the same treatment, along with whatever provides IAcadObjectEvents_Event. The file-level comment on the event interfaces also needs rewording, because it currently claims the interfaces declare nothing.

The edge cases are mostly about completeness. Every class listing IAcadObjectEvents_Event, such as Acad3DSolidClass and, I'd guess, the many other entity classes, now needs a Modified event or the build fails. AcadApplicationClass needs its full set of events as well. I also need to check that the application's names don't collide with any of its methods the way Activate does for the document. Names like WindowMovedOrResized and BeginPlot appear on both the application and the document, but they live on separate classes, so that's fine. Each event's delegate type has to match its interface declaration exactly.

For a test, the first thing to pin down is that the assembly compiles with every listed class implementing its event interface. Beyond that, subscribing and unsubscribing BeginSave on an AcadDocumentClass instance, both directly and through _DAcadDocumentEvents_Event, should reach the provider's add_BeginSave and remove_BeginSave. The document Activate event should be subscribable by that name. The Activate method should still be reachable through IAcadDocument with DispId 57.